Two bugs in the utilities need fixing. Saving a PDF on desktop writes the file but can fail to open it, because starting a process on a document path needs the shell. Resizing a texture can read past the last column or row, corrupting the result or throwing. Both should work reliably.

On desktop, the PDF save writes the bytes under Application.persistentDataPath and then calls Process.Start(path). A document path is not an executable. On runtimes where UseShellExecute defaults to false, that call fails instead of opening the default viewer. I want to build a ProcessStartInfo with UseShellExecute set to true, so the OS picks the associated application. The mobile path stays separate and I'm not touching it.

In the nearest-neighbour resize loop, Mathf.RoundToInt((float)x / newWidth * texture.width) can round up to exactly texture.width near the last column. The existing comment already says so, and the same holds for rows and height. That index then reads into the next row or past the end of pixels. Clamping each index with Math.Min to width - 1 and height - 1 keeps the rounding behaviour everywhere else and makes the comment unnecessary. A test should resize to sizes where the last x and y round up, for example upscaling or a non-integer ratio. It should then check that the last row and column come from the source's edge pixels and that nothing throws.